The dungeon generator can give a room the flooded, sewer-spill or overgrown hazard, but such a room comes out looking and playing like any other room, because only hidden, locked and trapped rooms get anything placed in them. Generated levels should be able to roll these hazards, and a room that does should have its floor covered with water, sewage or undergrowth. The hero should then wade through it and feel its effects, so the hazard counts as more than a label. Rooms on fire can stay as they are.

Today GenerateArchetype handles a room's hazard in a chain of branches. Hidden rooms get hidden doors, locked rooms get the closed door plus a key, and trapped rooms go through PlaceTraps. Any other hazard value goes through the chain and nothing happens. The summary comment even says "the other hazards have no tiles of their own." So a flooded, sewerspill or overgrown room is currently just a plain room. I mean to add one branch for each of those three hazards, all using a small shared helper that fills the room with the named general object: "Flood", "Sewer Spill" or "Overgrowth". The hero's water check, AI_Player.GoCheckWater, probably already reacts to those objects, so the gameplay side should come for free. That still needs confirming against those prefabs. Fire stays without tiles, and the summary has to say so.

The helper walks the room's rectangle from room.x to room.x + room.w and from room.y to room.y + room.h. It skips nodes where geometry is true, meaning something solid or already placed, such as pillars, furniture or traps. It also skips nodes that already hold a generalObj, so doors, stairs and patch objects are not doubled up. I do not set geometry for the covered nodes, because the ground is walkable and later placement should still be able to use it. Rooms that reach into a map patch keep their patch contents, which the existing rule already promises.

Outside this file, the level setup has to list the new hazards with matching chances so dungeons actually roll them. The test should force every room to be flooded, check that water nodes exist, and check that the hero's state changes on each ground type: a fire going out after wading through water, sickness from a sewer spill, and being stuck on some steps in overgrowth.